The TCP server tests have two near-identical methods, one for TcpServer and one for TcpServerSync, and they have drifted. The sync test stops after checking sessions, messages and endpoint addresses, while the TcpServer test goes on to send frames to a second port and check them again. The sync server therefore gets less coverage than the async one. I want one test body that runs against both servers, so they are checked the same way and the two copies cannot drift apart again.

Right now TcpServerReadsFramesAndReportsSessions builds a TcpServer on loopback with a free port, a log file and a value of 4. It wires ReceiveMessage and SessionChange into concurrent queues and sends frames. After checking, it picks a new port, sends frames there and waits until received.Count == 2. TcpServerSyncReadsFramesAndReportsSessions repeats the setup for TcpServerSync. It then checks that sessions equals [1, 0], that the texts match Messages, and that every RemoteIp/LocalIp pair is 127.0.0.1, and it ends there. Any later check added to the first test has no counterpart for the sync server.

I'll make it an xUnit Theory with InlineData of nameof(TcpServer) and nameof(TcpServerSync). A ternary on that string builds the right server, and each keeps its own log file name so the two cases don't share a log. Both types probably implement IDisposable already, since both tests use `using var`. So I hold the instance as `using IDisposable _`, which gives a common type for the ternary without inventing an interface. The downside is that the body loses typed access to the server. The parameter is named `server`, so any use of the old `server` variable in the middle of the TcpServer test would now point at the string. I have to read that section and confirm it only works through the port, the queues and Net. If it does call members on the server, this approach needs a shared interface instead.

Once merged, both cases should pin down the same things. Exactly two session changes, [1, 0], in order. Message texts equal to Messages. Loopback addresses on both ends. Frames on the second port come through too. The sync server may never have been run through the second-port part, so that case might expose a real difference between the servers.